The UI dump lists single stack previews but leaves out the newer stack preview elements, so a screen that shows several stack previews at once gives no hint which stacks are on display. The dump should also name the stacks that those elements visibly show, on one line per screen.

Right now, for each screen, the dump builds a ui string. It walks StackPreviewImage components, but only when ui already has content, and adds a "[preview] stack N" line for each one whose RawImage has a texture. Then it writes the screen header and ui only if ui is non-empty. StackPreviewElement components never reach the output, so whatever they display is missing from the dump.

I'll follow the same gate: query StackPreviewElement only when ui.Length > 0. Otherwise I'd use an empty sequence. Then I keep only the elements whose preview is isActiveAndEnabled and has a non-null texture. This matters because an element that is hidden, or has no texture yet, shouldn't be reported. Instead of one line per element, I join their StackId values into a single "[previews] stacks …" line, and write it only if any element qualifies. Because of the ui.Length gate, a screen with nothing else in ui still gets no previews line; I'm matching the existing behaviour there.

A test should check these cases:
- A screen with two visible elements produces one joined line.
- Disabled elements, or ones with no texture, are left out.
- No line is written when none qualify.